When a scheduled job throws an exception while running, it escapes on the job's run thread and can take the whole scheduler process down. A failing job should instead be logged as a failed run so the scheduler keeps working. Stopping a job control whose scheduler thread was never started, and reloading the job list, should also work cleanly.

TRunJob catches only ThreadAbortException and logs it as a successful JOB_FINISHED. Any other exception from the job escapes on that worker thread, and an unhandled exception there ends the process. I will add a general Exception catch after the abort handler. It logs a JOB_FINISHED RunThreadEvent with EventResult.Error and the exception message, through the same refLogControl. Putting the handler at the thread entry covers every job without changing IJob implementations. Catching elsewhere would leave the escape path open. The abort catch stays first so stops are still reported as success.

StopScheduler calls Abort and Join whenever schedThread is non-null, even if the thread was never started. I will also require IsAlive. The loader now stops existing schedulers before replacing the list, and it resets j each pass so a failed registration does not report the previous job. The test should run a job that throws, wait for it to run, then stop the control. It should assert that the logged failure message carries the job name and "job failed".